The hero fashion strengthen check still calls the item manager's cost check with a true flag. That cost check now takes an integer argument instead, so this call has to be updated. Otherwise the build breaks. The check must still report whether the next strengthen level can be paid for.

Today `isStrengthenable` is true only when the hero fashion module is unlocked, the fashion is owned and not at max strength, and `CheckCostEnough` passes for the costs of `GetConfStrengthen(StrengthenLevel + 1)`. The flag is passed as true. The result goes into `StrengthenableQuery_` under `dhf.id`. Because the conditions are joined with &&, the next-level config is only looked up when the fashion is not already maxed, and that stays true. The problem is that `CheckCostEnough` now takes an integer second argument rather than a bool.

The lottery callers are moving from true to 1. I will pass 1 here too, probably meaning the cost is checked for a single use. That keeps every caller consistent, and I prefer it to adding a bool overload just for this one call. I still need to look at what the old true meant and confirm that 1 keeps that behaviour. A test should cover an owned, non-max fashion. It should report strengthenable when the items cover exactly one next-level cost, and not strengthenable when they fall short.